Five scene test classes each spell out the same check: the first step layer stays hidden until every preload answers, then shows while the second stays hidden. The copies have drifted apart. One shared check should cover all scenes, so they stay consistent.

The spring roll test builds its layers through a local `Layer("MixFlour", out next)` helper and calls `Shell.Controller<SpringRollScene>` directly. After one `Headless.Frame`, it asserts that `first` is inactive. It then uses a local `Shows(first, 1)` and checks that `next` is still hidden. The cookie, dumpling, dimsum and noodle tests do the same thing in their own ways: `World.Run(0.1f)`, `Headless.RunUntil`, or a `Play` helper. The Shell class already builds the scene and controller, so a generic method on it that takes the controller type and scene name fits best. It can use plain "First"/"Second" layers and call `World.Run(0.1f)`. Shell will need `using Xunit`.

One edge case needs care. The spring roll name says "EvenTwiceQueued", and `Shows(first, 1)` probably checks something the shared helper does not. I need to confirm whether that coverage is lost. The dumpling, dimsum, noodle and spring roll tests keep their asset assertions after the call, so the preload contents are still pinned per scene.